The FindByPK and FindByPK1 lookups with both a projection and an extraWhere filter only let the filter refer to projected members. If a caller wants a few columns but needs to filter on a field it does not select, the dynamic parse fails. The filter should be able to name any member of the entity, whatever the projection, and this should hold the same way across the ADB entity classes.

At present, FindByPK for Cd_DOSottoCommessa starts from findByPK. It wraps the projection in a Dynamic LINQ "new(...)" Select and only then applies extraWhere. System.Linq.Dynamic parses the Where string against whatever element type the query has at that point, which is the generated projection type. A filter that names an unprojected column therefore fails at parse time, before any SQL is built. FindByPK1 has the same ordering and hands the query to dc.GetCommand(...).ExecuteReader(). The fix is to apply extraWhere first and project afterwards, in both methods. I am not adding a second path that re-adds filter members to the projection. Swapping the order is the simple change, and the provider still translates filter-then-select into one SQL query. With a null projection nothing changes, and a null extraWhere skips the filter as before.

The comment in FindByPK has to be rewritten to describe the new order. The same swap goes into the sibling classes (CFDest, SC, CGCausale, AbiCab, CGMastro3, ARImg and others), so the rule is consistent. Tests should call both methods with a projection that leaves out a field and an extraWhere on that field. They should check that a matching key returns the single row, and that a non-matching filter gives null from FindByPK.